When a background worker fails with an ObjectDisposedException or an InvalidOperationException, the progress dialog stays open and the error is silently swallowed. All failures should close the progress dialog and reach the completion handler so the user sees them. Modal error dialogs should also be released after they are shown.

Right now the worker's try block has two empty catches, one for ObjectDisposedException and one for InvalidOperationException. Both swallow the exception, so the progress dialog is never closed and RunWorkerCompleted sees no e.Error. Only the general Exception catch closes dlgProgress and rethrows. I'll make both specific catches do the same thing: close the dialog if it exists, then rethrow. I'm keeping them as separate catches rather than deleting them. Deleting them would let these exceptions fall through to the general catch with the same result, but keeping them makes the intent explicit. I'll update the comment in the general catch to say all three paths behave alike. dlgProgress can be null, so each catch needs the null check. A test should force each exception type and check that the dialog closes and e.Error is set.

Separately, the ObjectErrorsDialog shown with ShowDialog is never disposed. A dialog shown modally isn't disposed when it closes, so I'll call Dispose after ShowDialog returns. The same pattern appears for dialogs in other forms, and they need the same fix.